The faces-detection-complete event on the crop media dialog model has a name containing a non-Latin letter that looks exactly like "e". Anyone typing FacesDetectionComplete by hand gets a compile error or misses the event. The name should be plain ASCII everywhere.

The model declares the FacesDetectionComplеte event and raises it from the handler it attaches to _imageManager.CropRectangleLoaded, passing the crop rectangle args straight through. The "e" before "te" in that identifier is a look-alike character, not a Latin e. The same spelling appears in ICropMediaDialogModel, in the other implementation in the tree sharing module (raised from OnCropRectangleLoaded), and in the view model's subscription and its OnFacesDetectionComplеte handler. So it all compiles, but only because every use copied the odd character.

I'll rename the event to the ASCII form in the interface and in both implementations together, since an implementation must match the interface member exactly. Keeping the old name alongside as an alias would only keep the confusing identifier around. I'll also rename the view model handler so that a search finds it. Before finishing, I'll search the whole solution for that non-ASCII character to catch any further subscribers, XAML bindings or string-based references, which probably exist in the files not yet checked. A test should subscribe using the ASCII name and assert that the event fires with the same args when CropRectangleLoaded is raised.